The web test for the NorthwindDC order business operation "Стоимость заказа (одиночная)" is skipped. An order can only be saved together with its customer (063's required-field rule), and the test could not pick one. The web reference editor can choose a customer now, so the test should create a customer, save an order for it, run the operation, and be enabled again.

At present SaveOrder opens the Order list, presses New, and posts only ShipName and Name before Save. Because of the required-field rule an order with no customer will not save. That is why NorthwindDCRunsAnOrderBusinessOperation carries a Skip attribute that points to issue 19, item 1. The reference editor can now select an existing record, so the helper can fill in the customer. No customer exists in a fresh database, so the helper first has to make one. It goes to Customer, presses New through the Item helper, and posts Code and Name, both set to the ship name, then saves. After that it creates the order and posts Xaf$Customer$Editor with the value that Option(browser, shipName) looks up.

Reusing the ship name for the customer's Code and Name keeps the helper to one string parameter. It also gives Option a unique label to match. I should check that Option finds the option by its visible text on the order edit page, and that Customer requires no other fields. If several tests call SaveOrder with the same name, duplicate customers could make the match ambiguous, so that is worth a look. Once the Skip is removed, the test proves that the order saves with its customer and that the operation's popup shows its result.